The local user profile keeps the password and confirm-password exactly as typed, so anyone who opens the SQLite file can read them. Sign-up, password reset and the seeded default user all save the plain text. I want the stored values to no longer contain the typed password, while sign-in with the real password keeps working. Users already saved by earlier versions must still be able to sign in. Sign-up and the other single-row saves should also work when the existing row's ID is not 1. Today such a save leaves the old row in place.

Today `SaveUserLocalAsync` writes `Password` and `ConfirmPassword` unchanged. When the table already has rows it calls `UpdateAsync`, which matches on the primary key. With an AUTOINCREMENT key the saved row can have an ID other than the one being written, and then the update touches nothing. `LoginUserLocalAsync` queries on `Email == username && Password == pwd` and blocks on `.Result`. The view model also blocks on `.Result` of that call. It fires `SeedLocalUser` as `async void`, so the login check can run before the default user exists.

I'll hash with PBKDF2 via `Rfc2898DeriveBytes`. The salt is random, 16 bytes, with 10000 iterations and a 20-byte output. The value is stored as a prefixed string holding the Base64 salt and the Base64 hash, so one column carries everything verification needs. A salted hash can't be matched inside the SQL query, so login changes shape. It looks the user up by email alone, reads the salt back from the stored value, re-derives with the typed password and compares the strings. The prefix also separates new values from rows saved earlier as typed. For those I compare the plain text and, on a match, save the row again through `SaveUserLocalAsync`, which hashes it. A missing row or a null password falls through to a plain false.

Both fields get hashed, each with its own salt. I'll switch the update branch to `InsertOrReplaceAsync` here and in the church and security-code stores, which have the same `UpdateAsync` pattern. Login becomes truly `async`, so the view model has to `await` it. I'll turn `SeedLocalUser` into a `Task`, store it, and await it before the check. While I'm in there, the exception page URI should escape the message, and the catch should turn the activity indicator off. `SaveUserLocalAsync` now hashes whatever it is given, so its other callers still need a look to confirm they pass typed passwords.

Tests should cover a few things. After sign-up, the stored password and confirm values must not contain the typed text, and signing out and back in with it must reach home. The seeded default user and a reset password must also be stored without the typed text. Sign-up needs a pre-existing row with ID 2, and the reset test needs a code row with ID 2, so the insert-or-replace path is exercised.